Comments in the database code point to pieces of DBManager by bare numbers, such as "DBManager.43" and "DBManager.71". The numbers say nothing about what the piece does, so readers cannot tell where a method came from. Each reference should name its piece by what it covers, and the same piece should carry the same name everywhere.

Two methods here carry these provenance comments. GetPostFileDataFromReader says it comes from DBManager.43 and notes that it reads this version's NoteFile columns. DeleteAllTableV2 says it comes from DBManager.71 "as it stood". Nothing in the code says what those numbers mean, so anyone who wants to follow one has to know the numbering by heart.

I could drop the references entirely. But they record where a method came from, and the first one also carries a note about which NoteFile columns it reads. So I keep the sentences and their qualifiers, and swap only the number for a name that describes the piece. Neither method's code changes.

The same numbers show up in many other places: doc comments on constant and enum classes, other partial DBManager files, and a Japanese comment in a util class. All of them need the same treatment. The one thing I must keep consistent is that a number maps to the same label every time. DBManager.55, 27, 16 and 67 each appear more than once.

Since behaviour stays the same, a test is mostly a build. A search for "DBManager." followed by digits should also come back empty.